The card flip code in PlayingCard, along with the Hi-Lo and Find-Pair bonus views, wraps every HOTween OnComplete handler in an explicit TweenDelegate.TweenCallback and needs an extra using directive for it. This is noisy and hard to read. The callbacks should read as plain lambdas while keeping the same animation behaviour.

Right now the flip in PlayingCard rotates the transform's localRotation to (0, 90, 0) over 0.25s. In the OnComplete handler it calls ShowFace(faceUp), then tweens back to Vector3.zero and calls onDone. Each handler is written as new TweenDelegate.TweenCallback(...), which is the only reason the file imports Holoville.HOTween.Core. A parameterless lambda probably converts on its own to the parameter type OnComplete expects. If so, the explicit constructor and the import are just boilerplate. I'll confirm that against the HOTween overloads, because an ambiguity with the parameterised-callback overload would stop the build.

I'm dropping the wrapper and the using in this file, and doing the same in FindPairBonusView and HiLoBonusView so the style stays consistent. In each of those I also check that nothing else still needs Holoville.HOTween.Core. The closing parentheses have to be rebalanced carefully, especially in the nested tweens and the showSequence.Append call. There's no behaviour to test beyond the build. A quick check that the flip still shows the face and fires onDone is enough.